When an admin creates a post, the thumbnail and slide images should end up in the site's thumbs and slides folders, named by the photo's hash, so the gallery can serve them. Deleting a post should then find and remove the photo, slide and thumbnail under the application root. The aim is that creating and deleting posts keeps those three folders consistent with the post records, with no stray or orphaned files.

Today the create handler copies the upload into photos under the hash name. It then calls ImageProcessor.Resize twice: once for a 200 by 200 thumbnail and once for a 900 by 450 slide, taken from the second upload if there is one and otherwise from the photo. Both output targets are built as Server.MapPath("/") plus a verbatim "thumbs\" or "slides\" prefix. If the host does not treat the backslash as a separator, the result is one odd file name at the root, not a file inside the folder. I'll change these output targets to "thumbs/" and "slides/". Forward slashes are accepted as separators everywhere, and the archive-and-delete code is moving to the same MapPath plus forward-slash form. So what create writes and what delete looks for will agree. The read-side paths (tmp\, photos\) in this handler still use backslashes and probably need a look for the same reason. I'm limiting this step to the files the gallery serves.

The delete code currently moves and deletes paths like "/photos/" + img. Those resolve against the filesystem root, not the app, so it has to build them from HttpContext.Current.Server.MapPath("/"). Tests should pin down several things. After a create, the post's img should be the uppercase SHA-256 of the photo plus its extension. /thumbs/ and /slides/ should serve images of the expected sizes, with the thumbnail keeping its aspect ratio within 200. After a delete, those URLs should stop serving.